The session-timeout disconnect path in the policy manager still refers to old enum member names for the dial media type and the disconnect reason. Those shared enums have been renamed, so this code no longer builds against them. It needs updating so the timeout keeps handling dial and non-dial adapters correctly.

When the disconnect timer fires, DisconnectTimerCallback checks whether the current network's media type is dial. If it is, it runs the "sydeTix.UI.OnDialSessionTimeout" command. For any other adapter it raises a CostControlDisconnectEvent with the current adapter's device id and dispatches it. The check uses EnumMediaType.EnumMediaType_Dial and the event uses EnumDisconnectReason.EnumDisconnectReason_SessionTimeout. The enums now have shorter member names (Dial, WiFi, MobileData, and so on), and the old names probably no longer resolve.

I'm keeping the control flow exactly as it is and only moving to the new names. Dial maps directly. For the disconnect reason I'm using CONNECTION_LIMIT, which matches the other session-warning path in this namespace, so both timeout routes report the same reason. I still need to check that whatever consumes CostControlDisconnectEvent treats CONNECTION_LIMIT the way it treated the old session-timeout reason. A test should confirm two things: a dial network runs the UI command and dispatches no event, and a non-dial network dispatches one event carrying CONNECTION_LIMIT and the adapter id.